The bill-sync builders hand back their data tables under inconsistent names. Some use dtTable/dtDetail, some use Chinese names, some use bare tuples, and some use dt/dt2. Consumers of SynchData cannot rely on one shape. Every bill type should expose its header, goods lines and payments under the same descriptive keys.

Today TradeOrders.GetSynchData wraps three tables in an anonymous object keyed dtTable, dtDetail and dtPay. Its doc comment describes the bundle with those same names. The sibling builders each pick their own keys. ECReturn uses the same dt* names, and ECNetSaleSendBill adds dtSource0 for the VIP mapping. Others return Tuple instances, which serialize as Item1/Item2, or use 基本信息/明细信息, ResultTable, or dt/dt2. Anything reading the payload therefore has to special-case each type. I'm settling on MainData for the header, GoodsDetailData for lines, PayData for payments, and EcVipData for the VIP table. I'm keeping anonymous objects rather than converting everything to tuples because named properties survive serialization with meaningful keys.

Only the property names change. The queries and the SynchPlatform filtering stay untouched. I'll update the doc comments to the new names. Any consumer that reads the old keys probably needs a look. A test should check that the serialized TradeOrders payload carries exactly MainData, GoodsDetailData and PayData.